The desktop app no longer builds against the current Core library. It refers to several enum members under names Core does not use, including the row identifier's "leave the report design alone" value. Those references need updating so the app compiles and behaves as before.

`AplicarIdentificadorDetalle` returns early, changing nothing, when it gets the no-op identifier value. The method that reads the stored setting falls back to that same value in two places: its `default` branch and its `catch`. It names that value `ConservarDiseno`, which probably no longer exists in `IdentificadorRenglon`. The Core member for that case now appears to be `Automatico`. I'll use Core's name rather than add an alias in Core, which would leave two names for one meaning.

I still need to confirm that `Automatico` really means "keep the design as is". If it meant an active mode, the early return would skip real work. The `default` branch, the `catch` and the guard must all use the same value, so an unknown or unreadable setting still leaves the layout untouched.

Other call sites need the same treatment: the `DespuesDelCobro.Accion` members, `AccionPartidaQuitada`, `AmbitoUnidadEntrada`, the recharge `Veredicto`, and the ambiguous `ContextoCaja` references.

A test should pin down that an unrecognized stored value reads back as `Automatico`, and that applying `Automatico` changes nothing in the report.